The villager slot popup code is cluttered with explicit casts in two equality checks: the slot reference comparison and the TextFormattingManager liveness check. They make simple conditions hard to read. Plain comparisons are wanted, as long as the early return and text formatting behave as before.

Two checks are noisy. The early-out that prevents attaching the handler twice casts both slots to object before comparing. The formatting guard casts TPSingleton<TextFormattingManager>.Instance and null to UnityEngine.Object. In the guard, the cast looks redundant: if TextFormattingManager derives from UnityEngine.Object, a plain != null already uses Unity's liveness-aware operator, so the check keeps the same meaning. I would confirm that base type, though.

The slot comparison needs more care. Casting to object forces pure reference equality. Dropping it means any == overload on the slot's type applies instead. If the slot type is a UnityEngine.Object, a destroyed slot compares equal to null, so the early return could fire where it did not before. I need to check the slot type. I also need to check whether the "Reference comparison" comment is still accurate. A test should pin that passing the same slot twice subscribes only once, and that a new slot still re-subscribes.